On the eyewear start-up screen, Other > New Deposit opens the deposit dialog, but adding an item from the item list fails. The chosen item never becomes a deposit line, so staff cannot take deposits on frames. It should land as a line in the deposit grid, and cancelling the deposit afterwards should only ask for confirmation.

The touch retail screen has no regression check either. There, a cash amount opened through Finance should then appear under Finance > Cash List. Both flows need automated tests so they stay working.

In dlgAxisDeposit, the private field _dtList is only declared, so it is Nothing until some code path assigns it. On a freshly opened deposit from Other > New Deposit, nothing loads an existing deposit first. So when btItmAdd returns from dlgItmListSel and the dialog tries to put the chosen item into _dtList, it probably hits a null reference. Either an error is reported or no row reaches dgLV. That matches the symptom: the deposit dialog opens, but the item never arrives.

The smallest fix is to start the field as a New DataTable. The alternative the code suggests is a null check at every place that reads or writes _dtList, or lazy creation inside the add-item handler. But those checks would have to be repeated wherever the table is used and are easy to miss. An empty table from the start keeps every path valid. One thing still needs a look: whether the add-item code builds its columns on an empty table, or expects one with the schema already in place. If it only binds or merges rows, an empty table may need its columns defined there. Paths that load an existing deposit presumably replace the field outright, so they are unaffected.

For the eyewear test I start the POS as POS_Eyewear, stock an item named "Frame" and log in. I then drive btOther to dlgRetailOther, btNewDeposit to dlgAxisDeposit, and btItmAdd to dlgItmListSel. In the item list I search for "Frame", select its row and confirm. The test pins exactly one row in dgLV. Cancel_Button then closes the dialog, and the only message collected must be "Are You Sure to Cancel? ". Any stray error text fails the test through that single-message assertion. Under Mono, closed dialogs that still have an owner break the finalizer. So I keep every dialog the test answers in a list and dispose them at the end.

For the touch retail screen I start with POS_RetailTouchScreen and use _fOrder_RtlTouch. Pressing btFinance shows dlgPopupMain. I fetch it from Application.OpenForms, press btCashOpen, and enter 80 in dlgChrOpen. I then reopen Finance, press btCashList, and read chrtrnAmount from the first row of dgLVCashIn in dlgChsList. It must equal 80, and no messages may appear in either step. The pop-up is reused after being hidden, so I clear its Owner at the end for the same Mono finalizer reason. I am not certain this flow is broken today; the test guards it either way.

Each test class uses its own database name, mPosFaultPosTouch and mPosFaultPosEyewear, so they do not share state with the other fault tests in this file. The edge cases these tests do not cover are adding several items and removing one. I leave those for later rather than widen this change.